Game code has no single place to fetch a localized string by name or to switch the language everywhere at once. Text and messages need to come from the shared Localization resource in the player's chosen language. A language change should notify whatever is showing text, and a missing entry should be visible rather than breaking the screen.

This file has the Local MonoBehaviour and LocalText, which holds one entry's name and gives its text for a language. Nothing holds all the entries together or tracks a current language. Any script wanting a string would have to load and parse Resources/Localization.xml itself. I'll add a Localizer on the existing Singleton base. It fills a name-to-LocalText dictionary the first time Get is called, not in a lifecycle method. That way a lookup made early, before the object has been set up, still works, and a scene that never asks for text never parses the file.

Get takes an optional language. The default "-" means currentLanguage, and GetCurrent is the plain form. An unknown name logs an error and returns the name itself, so a missing entry shows up on screen as its key and nothing crashes. Duplicate names in the XML will throw from Dictionary.Add on that first load.

ChangeLanguage sets currentLanguage and invokes langaugeChangedAction if anything is subscribed. That field's spelling is odd, but it is the name subscribers must use.

Tests should pin down four things. A known name gives the right text in each language. An unknown name logs and returns the name unchanged. "-" follows a language change. ChangeLanguage fires the callback.